HttpMethodType members are named inconsistently across the controllers. Most use Pascal case (Post, Put, Patch), but at least one controller passes a value called CREATE for a POST. The enum members should follow one uppercase convention that matches the HTTP verbs, and every controller should use the same names so permission checks and saves are consistent.

Right now this patient note controller calls AuthenticateUser("053", HttpMethodType.Post) and SaveChangesAsync(0, patientNote, HttpMethodType.Post). Other controllers are in the same state with Post, Put and Patch. The barcode queue controller stands out because it passes HttpMethodType.CREATE for what is really a POST. The enum is moving to uppercase verb names (POST, PUT, PATCH), so the old member names will stop compiling. Every reference has to move together, including fully qualified uses such as Common.Utils.Http.HttpMethodType.Patch in the purchase order controller.

In this file the update is mechanical: both the authentication call and the save call take POST. I'm not adding aliases for the old names, because keeping two spellings would bring back the inconsistency this cleanup removes. Equality checks like method.Equals(HttpMethodType.Post) in TransferAsync have to follow the rename too. I should probably search for string or serialized uses of the enum names, since a rename changes ToString output. The build passing is the main check. A test should confirm that a POST to this controller still authenticates under code "053" and saves with key 0.